The tests for the web-mail accounts DAO never check that the extended listing actually brings back a resource's name and description. The only check today uses a resource id with no row behind it, so every name comes back empty and a broken join would still pass. I want a test that creates a real resource the way a caller would, then confirms its name and description appear on the account that uses it and stay empty on the account without one. I also want `Get` covered for an account that has no resource, looked up with a resource that has no id.

The existing test builds three accounts. Two belong to one user: `made[0]` sits on a resource id and `made[1]` has no resource. `made[2]` is on the same resource but belongs to another user. The test checks `FindAndList` by resource and by address. It then calls `FindAndListExtendedToResource` for the user and asserts that every returned `Resource.Name` is null, because the resource id has no row. That proves the left-join style of the listing and the "any user" filter. It proves nothing about the columns the listing exists to add, since a query that never filled `Name` or `Description` would pass the same way.

To test the real purpose I need a resource row that actually exists. The obvious route is a direct insert with `SqlClient`, since the file already imports that namespace. I would rather create it through `ResourcesDaoSp`, the users area's DAO, because that is how a caller produces resources. It keeps the test tied to the stored procedures instead of to table layout. That DAO offers `Save` and `List` but, as far as I can tell, no delete. So I give the resource a unique name from `TestDb.Unique`, read its id back with `List` by that name, and accept that the row stays behind. I will say so in a comment. The write goes through `MessagingIds.Write` like the other writes. The `SqlClient` import then has no use, probably, and I drop it in favour of the namespace that holds `ResourcesDaoSp`.

I split this into its own test, `FindAndListExtendedToResourceAddsItsNameAndDescription`, with its own try/finally that deletes the accounts it made. The original test ends after its `FindAndList` checks and keeps its cleanup. While I am there, I add one `Get` check to that test: `dao.Get(new Resource(), new User { Id = user })` should return `made[1]`. This pins down that a resource without an id matches the account on no resource, rather than matching nothing or matching any resource.

The new test makes one account on the real resource and one with a null resource for a fresh user id. Listing by that user must return both, in the order `made[0]`, `made[1]`. The first must carry exactly the saved name and "desc " plus the name. The second must still have a null name, so the join does not drop accounts without a resource or give them one. I keep the second lookup from the old test: a blank `User` (id 0) with the resource's id means any user. Because the resource is new and unique, `Single()` is now safe without filtering by user, and the one result must carry the right id, user and name.

One edge case stands out. A leftover resource row from an earlier run cannot collide, because the name is unique on each run. The accounts are deleted only when their id was assigned, so a failed save does not break cleanup.